GravityAcceleration always reads its oveckin input, and PositionRenderer always reads both A and B. A module map that leaves any of these ports unconnected therefore fails, because a missing input is cast and dereferenced. So a simple gravity setup still needs an extra scalar source just to pass the usual constant, and the renderer needs a second position even when only one body moves. These ports should be optional. An unconnected oveckin should fall back to the module's default, and an unconnected renderer port should keep its last position. This lets maps stay small.

Today GravityAcceleration's Execute casts GetInput("oveckin") straight to Scalar and reads Value into the oveckin field. PositionRenderer's Execute casts GetInput("A") and GetInput("B") to Vector2D on every step. The map test for the oscillator and the orbiting body works around this. It defines a scalar g of 0.01 and wires it into gravity's oveckin, and it wires the source point p into the renderer's B even though nothing in the test cares about B. If either connection is dropped, the module probably gets null from GetInput and fails on the cast or on Value. I still need to check what GetInput returns for an unconnected port, and whether ports must be declared optional anywhere in their metadata so the map loader accepts a missing connection.

The smallest fix is to treat a null input as "not supplied" and leave the existing field alone. The oveckin field already holds a default, which the test comment states as 0.0001, so that value survives when the port is absent. I could add a separate flag or a second module variant without the port, but that doubles the surface for no gain. The field-with-default design is already there and only needs the read to be guarded. In PositionRenderer, pos1 and pos2 are fields that persist between steps. If I only assign them when the input is present, an unconnected port keeps whatever position it last had, or its initial value if it was never set. That matches "keeps its last position" and needs no new state.

There are edge cases. A connected port whose upstream yields nothing on a given step now silently keeps the old value instead of throwing. I accept that for the renderer, since holding the last position is harmless. For gravity it means a transiently missing constant reuses the previous one, which also seems fine. The renderer must still draw sensibly when B has never been set. I need to confirm the drawing code tolerates an unset pos2 before relying on it in the test. The mass inputs and pos1/pos2 on gravity stay mandatory, and I leave them untouched.

The test then drops the g scalar, the oveckin connection and the p-to-B connection, so it exercises two of the three optional paths at once. The expected positions change accordingly. The pull is 1 times 1 over a distance of 1, times 0.0001, which gives 0.0001. The factor becomes 1 minus 0.0001, so the first step moves the body from (0.8, 0.6) to (0.79992, 0.59994). The old assertions for 0.792/0.594 and 0.784/0.588 belonged to the 0.01 constant and go away. I keep a single assertion for the first step, because the second step's value is no longer a short exact decimal as printed.

The updated test should confirm that the map runs to completion with the two ports unconnected. It should check that the oscillator output is unchanged at 1.9 and 1.714, and that the printed vector is exactly [0.79992; 0.59994], which proves the default oveckin was used. The existing checks that the pendulum reports the simulation finished and that the position window stays open should remain. Together they show the renderer survives a missing B.